When a list model is cloned, each copied child item gets its parent id stamped with whatever Id the copy has at the moment the item is added. Usually that is not the copy's final Id, and with markAsNew it is never the new random one. The result is cloned items pointing at the wrong parent. Every list copy should link its items to the copy's final Id, whether that Id was copied or newly generated.

In ScopeOfInfluenceListModel's Clone, each scope is cloned and added to newInstance.Scopes, and the add handler sets its ParentId to newInstance's Id at that moment. The old comment says the Id has not been copied yet at that point. Later, when markAsNew is set, the Id is replaced by GenerateRandomId(), so the children keep a stale value. The other list models have the same ordering problem with their own back-reference fields: Sectors, BaseCompanyTypes, BaseContractTypes and FrameworkAgreementPillars. The clarification question types list probably needs the same fix too.

I could reorder the code so the Id is assigned before the children are added, but markAsNew replaces the Id afterwards anyway. So the reliable fix is a final pass, after the markAsNew block. If the collection HasValue, it sets each child's back-reference to the clone's final Id. A test should clone each list with markAsNew false and true and check that the first child's link equals the copy's Id. It should also check that a plain copy keeps the source's Id and that a copy marked new gets a different one.